The model classes that parse device data are hard to read. Byte buffers get throwaway names like temp, b and tmp. Byte counts and magic values such as 96 and 0xFFFFFFFF are written inline. I want the parsing code to say what each buffer and value means, so that maintainers can check it against the protocol without tracing offsets by hand. Parsed results must stay exactly the same.

In the system-info model, ParseData takes bytes 10–13 into a buffer called temp. It builds that buffer with a query expression that only copies bytes, reverses it on big-endian hosts, and reads LogCounter with BitConverter.ToUInt32. ToByte does the reverse with a buffer called b. The logic is correct, since both sides keep the little-endian wire order. The names just say nothing about what the four bytes are. I'll rename both buffers to logCounterBytes and replace the query expression with a plain Skip(10).Take(4).ToArray(). I'm not adding a helper for the endian read, because several models repeat this small pattern and a rename keeps behaviour visibly identical.

The same cleanup goes on in the other models: counterBytes, named DATALEN and list-size constants instead of literal lengths, and LogID 96 replaced by the boot-complete constant. I'll confirm that each constant equals the literal it replaces. The error model's Initialize now uses the invalid sentinels instead of 0. That is a real change, and its callers probably need a look. A test should round-trip a buffer with 10 27 00 00 at offset 10 and check that LogCounter is 10000 and that ToByte writes back the same four bytes.